The UART command handling in the downloader form uses bare numbers: the receive buffer size of 2048 appears both where the buffer is allocated and in the overflow check, and the minimum frame length is a literal 8. These values have to be kept in sync by hand. The values should be named and defined in one place, with no change in behaviour.

Right now the form's setup allocates UartCmdBuf.BufferData as a 2048-byte array. A comment there warns that this size must match the check in serialPort1_DataReceived, and that check resets BufferLength to 0 when BufferLength plus recvBytes reaches 2048 or more. Separately, the parsing path returns early under UartCmdBufLock when BufferLength is below 8. The two 2048s are only tied together by that comment, so anyone who resizes one could miss the other. I'll make both places read FactoryCommand.UART_CMD_BUFFER_LENGTH and use FactoryCommand.UART_CMD_MIN_LENGTH for the minimum-length guard. I'm putting them on FactoryCommand and not on the form because the command-building side owns the frame format and already gets the same treatment: its transfer status 0x02 becomes CommandState.CMD_STATE_SEND.

The constants have to keep the values 2048 and 8, and the comparisons stay exactly as they are, >= for overflow and < for minimum length, so behaviour doesn't change. I'll shorten the allocation comment so it no longer names a number that could go stale. A test should pin down two things: a buffer that reaches the constant's length gets reset, and a buffer shorter than the minimum length is not parsed.